The Value and Saturation color sliders each keep a private `_color` field that their `Color` setter writes but that nothing else seems to read. Please remove this dead state so the sliders carry only what their behaviour depends on, which makes the classes easier to read and maintain.

In both `ValueColorSlider` and `SaturationColorSlider`, the `Color` setter first stores the incoming value in `_color`. It then goes through the `lockUpdates` guard, which keeps it from re-entering when setting `Value` raises `ValueChanged` and a handler assigns `Color` again. The state the sliders actually rely on appears to be `_colorHsv` together with the slider value. The getter bodies fall outside the parts I'm editing, so I still need to check that neither returns `_color` and that no other member of these classes reads it. If that holds, the field and its assignment can go. I'll leave the guarded update path and its comment as they are.

I'm not adding any replacement state. I'm also not touching `_colorHsv` or `lockUpdates`, because the guard needs them. The one behavioural risk is a getter that leans on `_color`. A test should set `Color` and then read it back, and it should trigger a re-entrant `ValueChanged` assignment to confirm the guard still holds.